The numeric-entry control tests check the caption through the control's `LabelText` property. They never check what the layout actually displays. The tests should confirm that the caption (for example "Speed") appears in the label cell beside the value box, and should not depend on `LabelText`.

Right now the first test gets the `TableLayoutPanel`. It confirms that `TbValue` sits at column 1, row 0, and then asserts that `n.LabelText` equals "Speed". A later test types "42" into the box, raises `OnLeave`, checks that `Value` is 42, and also asserts that `LabelText` is empty. Both caption checks go through the property, so they would still pass if the property and the displayed label disagreed. They would break if the property changes shape. I'll read the caption the same way the test already reads the value box: `tlp.GetControlFromPosition(0, 0).Text`. That pins the label to the left cell and checks the text the user sees.

The empty-caption assertion in the leave test has nothing to do with parsing or committing the value, so I'll drop it rather than rewrite it. If cell (0, 0) is ever empty, the lookup returns null and the test fails loudly, which is acceptable here. While I'm in the helpers, the message-box closer iterates `Application.OpenForms` through a hand-written iterator wrapped in a `List`. `Cast<Form>().ToList()` gives the same snapshot more directly, which keeps iteration stable while forms close. That needs `System.Linq`, and the `ApplicationOpenForms` helper can then go.